The private method that sets up the Symantec policy and enrollment web service clients has a misspelled name, "Inititate". It makes the code harder to read and search. Its name should read correctly. The same cleanup should also drop a redundant allocation where policy name/value pairs are fetched.

The static helper that builds the policy and enrollment service clients is named InititateWebServiceConnector, with a stray "it". That typo shows up wherever it is called, including the initialization path right after certificateCred is assigned. Searching for "Initiate" misses it. Since the method is private, I can rename it to InitiateWebServiceConnector and update the call site in the same file. There are no other call sites in this file, and nothing outside the class can depend on the name. Behaviour does not change: the client creation, the faulted-state recreation and the note about the missing lock all stay as they are. I am not fixing that lock question here.

Nearby, nameValuePairs is set to a new empty Dictionary<string, bool?> and then immediately overwritten by policyParser.GetNameValuePairFromPolicy(). The first allocation is dead, so I collapse it into a single declaration. This is a compile-and-behave-identically refactor. Existing tests around enrollment should pass unchanged, and no new test is needed beyond confirming the build.